The shared base form that the data-entry windows inherit from is named RD, which tells a reader nothing. It should carry a descriptive name everywhere: the class declarations, the references and the doc comments. Then readers can follow what these windows build on without having to look it up.

The data windows (LD, KT, QNN, JY, VNN, frmMapEdit, GPRForm and others) all derive from RD. OpenNewForm also holds its result in an RD variable. The comments in this user control point readers to RD too. The doc comment on `parent` calls LD "the RD twin of this window". The comments on ShowColumn and HideColumn cite RD.RN(field, "", -1) and RD.RN(field). Nothing about the name RD says what the class does. I am renaming the class to DataEntryForm rather than adding an alias or a thin subclass, because a second name would leave two ways of saying the same thing.

This file changes only in its comments. Its code stays the same: `parent` still returns App, and both helpers still look up the column with ColumnByFieldName. The other work is every subclass declaration, the qualified A.RD in GPRForm, the nullable local in OpenNewForm, and the comment mentions in LJN, CD and Res. A search should confirm that no stray reference to RD is left. A build is the real check that every use resolved.